The generated serializer code for our templates, including UnlockGameModeTemplate, VaultTemplate and VaultTemplate.LevelCurve, refers to the varint wire type by a name that the protobuf library we build against probably does not expose. The serializers therefore do not compile against it. Other generated serializer files have the same problem. I want every generated writer to build cleanly against our library with no change to the bytes on the wire. Saved configs and data already sent between client and server must still read the same way. Varint fields must keep their field numbers, their types and their write-even-when-zero behaviour.

Every scalar field in these Write methods follows one pattern. The method reads the value, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteUInt32, or WriteBoolean for can_fly. This covers fields 1 to 8 of UnlockGameModeTemplate and the numeric fields of VaultTemplate from normal_art through kill_score. It also covers the numeric fields of LevelCurve. The repeated curves sub-message on field 18 is one header here that does not use the varint type; it uses WireType.String. That one stays exactly as it is.

The problem is the name of the enum member. The ProtoBuf assembly we reference probably names the varint wire type Variant, not Varint, so every one of these references fails to resolve. The comments in the neighbouring serializers, such as the one about header 0x08 for field 1, describe the usual varint wire type 0. That suggests the two spellings are meant to be the same wire type. I still want to confirm it in the referenced assembly before I rely on it.

I could upgrade the protobuf library to a version that spells the member Varint. That pulls in a much wider set of API and behaviour changes than a naming mismatch calls for. I could instead write a raw cast to WireType with the numeric value. That would compile, but it hides the meaning in every call site and is harder to read. I could also regenerate the files with different generator settings, but that risks reshuffling code that is otherwise correct. So I will use the member name the library actually has, ProtoBuf.WireType.Variant, at each varint header. Everything else stays untouched: field numbers, value writers, the subtype checks and the unknown-field output at the end.

The same substitution is needed in the sibling partial ProjectxSerializer files. These include the one with gm_change_level, friend_request_seq, friend_uid and the repeated unpacked ids on field 39. They also include the leaderboard fake score stage and the pool and preferred-drop templates. Some of those spell the type as global::ProtoBuf.WireType, so a plain text search has to catch both forms. More files than these probably need the same edit. I will search the whole project for any remaining WireType.Varint.

Several edge cases have to keep behaving as before. Scalar fields in this file are written unconditionally, so a zero still costs a header and a 0x00 byte. Some sibling files skip a field when it equals default, and I must leave those guards alone. Booleans must still go out as 0 or 1. WriteUInt64 values of 2^63 and above still take the full ten bytes. Each element of a repeated unpacked ulong list still gets its own header. None of these depends on the enum name, but a careless global replace could hit an identifier or comment that merely contains "Varint". The comments that talk about varints as an encoding should stay as they are.

A test should pin down the exact bytes. For a known object, serializing an event_id of 0 should give 0x08 0x00, and a value of 300 should encode as 0xAC 0x02. A VaultTemplate with curves should round-trip to an equal object, with its unknown fields kept. Comparing bytes from fixtures stored before the rename against bytes produced after it would show the wire format is unchanged. The build itself is the most basic check that the references now resolve.